The CIMv2 model classes declare WMI association reference properties, such as Configuration and Element on CIMElementConfiguration and Element/Setting on the various *Setting classes, as short. WMI returns these references as object path strings, so the properties can't hold real values. They should be typed so that the reference paths come through intact.

CIMElementConfiguration keeps Configuration and Element in short backing fields and exposes them as short properties. Yet each one carries a CIMTYPE qualifier of "ref:CIM_Configuration" or "ref:CIM_ManagedSystemElement". In WMI a ref-typed property holds an object path, which is a string like a __RELPATH. A 16-bit integer can't represent that, so any value mapped from a query result either fails to convert or is meaningless. The same mistake runs across the sibling association classes (Win32SystemSetting, CIMElementSetting, Win32PrinterSetting and others), where Element, Setting and Check are all short.

The fix is to make these properties and their backing fields string, and to leave the qualifiers as they are. Resolving the referenced instance into a typed object would be richer. But it would also mean new mapping logic and lazy loading, which is more than the model needs right now. All the association classes should change together for consistency. I still need to check any code that reads these properties as numbers. A test should query an association such as Win32_SystemTimeZone and assert that Element and Setting come back as non-empty path strings naming the expected classes.